The IOTC310 view model has no test showing that it can write over a TCP network link. A regression there could go unnoticed. I want a test proving that a write through the view model over TCP succeeds and lands in the device's holding register.

The existing comm tests drive a simulated device started with StartDevice, which can run in "tcp" mode and hands back a connected client. VM_IOTC310 exposes ip, ipPort and ModbusWrite, but nothing checks that its write path works end to end over the network. I point the view model at 127.0.0.1 and the port the simulated device is listening on, which I take from the client's remote endpoint. I build the view model by type name through the assembly of VM_BASE rather than with new. That probably avoids constructor or UI dependencies, though I still need to confirm this.

The test should pin down two things. First, ModbusWrite returns an empty string, which I read as success. Second, reading holding register 40 on unit 1 back through ModbusIpMaster over the same client gives 5. The input is the three entries "_0" = "AB", "_1" = "C" and "_2" = "5". What the first two fields stand for is unclear, but they presumably select the target, and the readback checks that the value really reached the device. No production code has to change for this.